The ruby in this level does not spin steadily. It turns slowly at first and then faster and faster the longer the level runs. It should turn at a constant rate, measured in degrees per second, whatever the frame rate, so that it looks the same from start to finish.

RubyRotation.Update rotates about Vector3.forward by rotSpeed times Time.fixedTime every frame. fixedTime is the time since startup, not the frame step, so the angle added each frame keeps growing and the spin speeds up without limit. It also depends on frame rate, because more frames means more increments. The correct factor is Time.deltaTime, which makes rotSpeed mean degrees per second. I could clamp fixedTime or keep an accumulated angle instead, but deltaTime is the standard Unity pattern and keeps the component a one-liner.

Changing the units also changes what the level's current value of 0.5f means. Once multiplied by deltaTime, 0.5f would be half a degree per second, which is barely visible. So the scene setup in Scenes needs a real rate, and I'm choosing 90f, a quarter turn per second. The test should check that the rate is steady: record the ruby's z angle, run 0.5 seconds, and compare that delta with the earlier half-second delta, to a precision of one decimal place. Both deltas should be taken modulo 360 to handle wraparound.